When the server reports at login that a cycle is still being processed, the game passes through the clean scene and asks for the cycle-complete scene, but the example host has no such scene. Today the test has to register its own placeholder just to see the request. The player should land on the real end-of-cycle screen with the cycle's results. Once the next cycle starts, its start button should reload the game to the home state. Setting up the host should also take a single call that registers every scene and prefab, instead of several separate calls that every test repeats.

Right now the start's Register sets the server folder and registers the loading, clean, management and battle scenes, then calls a public RegisterAssets for the start's prefabs. RegisterAssets also registers the Stronghold and GoldStorage building prefabs and the VideoBuilding. Every test fixture calls ScreenAssets.Register and ItemAssets.Register after StartScenes.Register, and the battle fixture adds BattleAssets.Register. Nothing registers "DungeonParkCycleComplete". That is why the cycle-processing test registers a stub scene and only checks that it gets built and that it is the scene asked for.

I'll add the cycle-complete scene name next to the others and register a builder that creates a GameObject carrying the end-of-cycle game component. Then Register calls ItemAssets, ScreenAssets and BattleAssets itself, and RegisterAssets becomes private. The order matters. The item prefabs come first, because BattleAssets puts its graphs on them, so its doc comment should say "registered after ItemAssets" instead of telling callers to call it. ScreenAssets re-registers the management scene with its own wrapper, so it has to run after the plain management registration. I'm relying on a later registration replacing the earlier one, which needs a quick check. The building prefabs and the selectable setup leave the start's and the screens' registrations, and the popup frames' OK-button parts go too. They probably belong with the items now, so I need to confirm that ItemAssets.Register still provides Stronghold, GoldStorage, VideoBuilding, the building menu and the popup frames before dropping them here.

Every fixture then loses its duplicate ScreenAssets, ItemAssets and BattleAssets calls. Otherwise those prefabs would be set up twice, and components like ConstructionComponent could be added twice to the same prefab.

The cycle test should drive the real flow. The first DeviceAuthenticationRequest reports IsCycleProcessing, and later ones fall through to the normal answers so the reload can reach home. GetCycleCompleteInfosR answers with RemainingTime 2, Resources [75, 0, 0, 0] and PVEsCount 3. The test waits for a popup and checks that NextSceneToLoad is "DungeonParkCycleComplete". On the CycleCompletePanelBehaviour, carryOverGemsLabel should read "WFC_GENERAL_UI_9" and the start button should start hidden. After running three seconds, past the remaining time, a click on start should reach the home state within 60 seconds.